The hall tests cover the daily sign-in window itself but not the lobby icon that leads to it. Nothing pins down how the icon behaves after the hall start initialises it. With too few trips today, the icon should show partial progress and how many trips are still missing. It should show no red dot, and tapping it should only show the "not enough trips" tip without opening the window. Once enough trips are made, the icon should read "签到奖励" with a red dot. Tapping it should clear the dot and open the sign-in window. Add tests that lock this in.

The icon is set up during hall start, when HallRoomService.InitSignInInfo calls its Init. To mirror that, I build the hall with the sign-in window in place. I seed the save with TodayEnterLevelCount and IsCanSignIn_Daily = true, then pull the DailySignInIcon from "HallRoom/SignInIcon". I assign it to HallRoomService.Instance.signIn_Icon, because the service probably reaches the icon through that field, and call Init myself. A small helper that takes the number of plays today keeps the two scenarios short.

With two plays, I expect a fillAmount of 0.4 and the text "还差3次旅行". That implies a threshold of five, though I take the numbers from the expected strings rather than from the icon code, which I should check. The red point must be off. After a click, I run the engine loop for 1.5 seconds so the tip has time to appear. I then read the TipsFcService text at "main/img/txt" and compare it against TipsInfo.travelCountNotEnough. To prove the window did not open, I check that txt_AccumSignDays is still empty, since opening it would fill in that text.

With five plays, the icon should show "签到奖励" with the red point on. Clicking must hide the red point and open the window. I confirm the window opened by checking that it shows "0天" and the button text "签 到". The exact boundary of four versus five plays is not covered here, which is worth noting.